The host can build prefabs for the Goatman, the Ghost and the Eye, but the cursed couch has no entry, so tests cannot spawn it by name. We want "CursedCouch" to be spawnable like the other NPCs. It should sit still as furniture until a pawn comes into view, then spot, chase and ram it. After chasing long enough it should back off. This lets its behaviour be covered by tests in the hub world.

Today the prefab table in the host maps names such as "Goatman", "Ghost" and "Eye" to builder methods. Each builder calls Npc with a state machine type name, sets serialized fields by path, and ends with Finish(prefab). There is no couch builder. Because the table is the lookup for spawning by name, asking for "CursedCouch" can't work. The fix is a new CursedCouch builder and a table entry that follows the same pattern. I'm not writing a special path for it. The builder creates a CursedCouchStateMachine through Npc and fills the alert settings the behaviour depends on. The spotted duration is 0.5. The follow settings are minDistance 1 and minAngleFromTarget 0. The stop-chase duration range is 1 to 2. The distance-to-target transition range is 0 to 2, so the attack triggers at close range. The attack uses a "CouchRam" hitbox of size 1.2 with the "Ram" animation. Retreat max duration is 3 to 4, and maxTimeRetreatDurationRange is 8 to 10. The player-controlled attack settings get the same ram hitbox so a possessed couch can hit too.

I'm inferring the field paths from how the other builders set theirs. Whether each path exists on CursedCouchStateMachine still needs checking against that class, since a wrong path would probably only fail at build time. The tests should pin two things. First, a couch spawned 5 units from the pawn goes Spotted → Chase → Attack and registers a hit on the pawn's hurtbox. Second, once chasing, it doesn't reach RetreatState before roughly 8 seconds, which matches the lower bound of the max-time range.